Several scene tests each build their own loopback HttpListener, and every copy is written a little differently. Some answer only the first request, and the handling of paths and missing resources varies. Wanted: one shared way for tests to stand up a fake HTTP server, so every test serves requests the same way and each test stays short.

In GameScreenTests the dungeon test makes an HttpListener on the 8090 prefix. It registers one GetContextAsync continuation that records the unescaped path, writes the Dungeons JSON and closes the response. Only the first request is ever answered. SocialTests has its own one-shot copy, and ShopTests has its own copy that re-arms itself and returns 404 for anything except one path. That is three hand-written servers with different behaviour. I'll lift the re-arming version from ShopTests into SceneTest as a protected static helper. It takes a prefix and a function from the unescaped path to bytes, and null from that function means a 404. Because the helper returns the listener, callers can keep using `using`.

In this file the dungeon test becomes a call to that helper. The lambda sets `asked` and returns the Dungeons bytes. The System.Net using directive is no longer needed and goes. The test should still pin down that `asked` holds the requested path and that fubenBG gets filled within the stepping loop.